Resizing a graphic by dragging a knob misbehaves in two ways. With the aspect ratio locked, the graphic does not resize at all. When the grab point is not exactly on the knob, the edge jumps to the cursor instead of keeping its offset. Both should behave naturally.

In the knob-drag setup, `firstPoint` is `Point.Round(knob.Location)`, and `delta` is then `firstPoint` minus that same rounded location. So `delta` is always zero. `lastPoint` is therefore derived from the unconverted mouse location alone, and any offset between where the user grabbed and the knob centre is dropped. I'll compute `delta` as the unconverted `firstPoint` minus the unconverted `location`. It is then in document space, matching how `lastPoint` adds it to `Owner.UnconvertPoint(location)` before `ConvertPoint`. This also holds at any zoom.

In the step code, `graphic.Bounds = temp` only runs when `forceAspectRatio` is false. With the ratio locked, the graphic's bounds are never set from `temp`. Dropping the assignment would be wrong, so when the ratio is forced I'll fit `temp.Size` with `Geometry.Fit`, passing `min` and the absolute size of the original `bounds`. I use the absolute size because `bounds.Height` (and probably the width) can be negated when the graphic flips. After that, `temp` is always assigned.

Tests should check three things. An off-centre grab moves the edge by the mouse delta only. A locked-ratio drag changes the size while keeping the original proportions. The size never drops below `min`, even across a flip.